On devices whose locale uses a comma as the decimal separator, the withdrawal tier view misreads the tier balance. A value like "0.3" either fails to parse, which throws, or is read as the wrong number. That breaks the progress bar, the label that says the tier can be withdrawn, and whether withdrawal is allowed at all. The server always sends balances with a dot decimal, so the view should read them the same way whatever the device culture is.

When this view shows a withdrawal tier, it compares `User.UserMoney` with `float.Parse(_item.balance)` several times. The parsed values feed `slider.fillAmount`, the "可提现"/"提现" reward label, `isCanWithdraw`, and the `User.UserMoney < ...` branch that decides whether the tier is still short of money. Plain `float.Parse` uses the current culture. Under a culture like de-DE, "0.3" either throws or becomes the wrong value, so every one of those outputs goes wrong. The balance string comes from the server with a dot decimal, so the device culture should not be involved. I pass `CultureInfo.InvariantCulture` at every call site here and add the `System.Globalization` using.

I considered setting a global culture at startup. I'm rejecting that because it would change formatting everywhere else too. Pinning the culture at each parse keeps the fix local and matches what I'm doing in the sibling reward and record parsers and in the SDK's money TryParse. I'm keeping `Parse` rather than switching to `TryParse`, so a balance that isn't a number still throws, as it does today. The display strings that use `ToString("F2")` and interpolate `_item.balance` stay as they are. A test should switch `CultureInfo.CurrentCulture` to de-DE, open the withdrawal view with a dotted balance, and check the slider fill and the withdrawable label, then restore the culture afterwards.